Buying the "remove ads" product in the store is not remembered by the game, so ads keep showing after the player has paid. A successful purchase of that product should be stored persistently so the game knows ads are switched off, including after a restart.

Right now `Start` only looks up the sprite renderer of `WerbungEntfIconBg`. The component never listens for the store's answer. `OnMouseDown` probably starts the purchase flow, but nothing records the outcome, so the payment succeeds and nothing changes. I'll subscribe to `Prime31.GoogleIABManager.purchaseSucceededEvent` in `Start` and unsubscribe in `OnDestroy`. This is a static event, so a handler left behind after a scene change would point at a destroyed object or fire twice when the scene loads again.

The handler only acts when `productId` equals "talvorix.hangmanes2.noads". Other products, if any exist, must not turn ads off. On a match it sets the `NoAds` PlayerPref to 1 and calls `Save` right away, so the flag survives a crash or a forced quit. Whatever code decides whether to show ads still needs a look to confirm it reads `NoAds` with this exact key.

There are two edge cases. A purchase that completes after this object is destroyed is missed. Restoring an earlier purchase is not covered by this event either. A test should pin down three things. A matching purchase sets and persists the pref. A different product ID leaves it alone. No handler runs once the object has been destroyed.